Saving the HID ID configuration ignores the path the caller passes in. Whatever file name is chosen, the final XML is always written to one fixed location on the C: drive. The file the caller picked never receives the saved content, and saving fails on machines where that folder does not exist. Saving should write the XML to the path the caller gives. The device-path parsing and XML-loading code is also hard to follow because of vague local names such as `wstr`, `varStr`, `tmpStr` and `flag`, and it should read more clearly without changing behaviour.

The save routine, SaveXMLHIDIDConfiguration, builds `xmlStr`, closes the `fs` stream (the comment says "because we'll open it again below") and then calls `System.IO.File.WriteAllText` with a literal path, "C:\\RENLAVIO\\USBMDDNETCONFIG.xml". The method already has `pName`, which is probably the target path it was given and the one `fs` was opened on. So the stream touches the caller's file, but the content lands in the hardcoded one. The cause is only that literal.

The fix is to pass `pName` to `WriteAllText`. I could instead write `xmlStr` through `fs` before closing it, and the structure might suggest that. But the existing comment says the file ends up holding only `xmlStr`, and `WriteAllText` replaces the whole file, so keeping that call and only correcting its argument keeps the overwrite behaviour and is the smallest change. I should still check how `fs` is opened and whether the hardcoded path appears anywhere else in the project, for example as a default handed to this method. That needs a look, but I won't change it here.

While I'm in this file, the locals in the device enumeration loop are hard to read. `wstr` holds the device path, `varStr` gathers the text after '#' up to the first '&', `tmpStr` gathers the next field, and `subStr` and `pidStr` hold their first four characters for the "vid_" and "pid_" checks. I'll rename them to `devicePath`, `vidField`, `pidField`, `vidPrefix` and `pidPrefix`, and update the comment that says MemberIndex matches `wstr`. In the XML loader, `flag` only records that the root `APGUSB554Config Version="1.0"` tag was seen, so `gotVersion` says what it means. The `(int)` cast on `xmlStr[count]` is redundant because a char widens to `int` implicitly, and `key` is still compared against character literals like '<', so dropping the cast changes nothing.

These renames must not change behaviour. The enumeration still stops at the first null entry. It still reads characters after '#' until '&' with no bound check, so a path without a '&' after '#' still reads past the end. `Substring(0, 4)` still throws on short or empty fields, and hex parsing of the four characters after the prefix is unchanged. The surrounding try block handles those cases as before. I'm not reworking that parsing here. This is a naming pass, and I'll keep every comparison and index exactly as it is.

Nothing else should need to change for the save fix, assuming callers already pass the path they want. If some caller relied on the fixed location, by passing a different name and then reading the hardcoded file, it would now find its data at the path it passed. Any code that loads the configuration from the fixed path while saving elsewhere would also drift, so callers of both save and load are worth a quick look.

A test should save through SaveXMLHIDIDConfiguration to a temporary path. It should check that the file at that path contains exactly the generated XML, with no leftover bytes from an earlier, longer file, and that the fixed C: drive location was not created or touched. A round trip through the loader should still accept the root version tag and read the HIDID elements back. For the enumeration renames, feeding in a device path with known "vid_" and "pid_" fields should still produce the same VID and PID values as before.